The service note dialog shows the note truncated or garbled whenever the note text contains characters like '#' or '%'. The full note should appear exactly as written, in any language, so customers can read the complete service information.

Today the dialog fetches the note with Operations.GetServiceNote for the device language and hands the raw markup to webview.LoadData with "text/html" and "UTF-8" as the encoding. With any encoding other than base64, the WebView treats that string as URL data. A '#' starts a fragment, so everything after it is dropped, and a '%' is read as the start of a percent escape, which changes the text. Notes with prices, percentages or anchors therefore come out wrong. Escaping those characters by hand would be fragile and easy to get incomplete.

I will encode the UTF-8 bytes as base64 and pass "base64" as the encoding. The charset goes into the MIME type as "text/html; charset=utf-8", so accented text still decodes correctly. GetServiceNote might return null, so I fall back to an empty string before encoding. A test should load a note containing '#', '%' and non-ASCII characters and check that all of it is displayed.